When the relations modal opens with a depth greater than one, it still starts with the "show all relations" toggle off, so the deeper relations the user asked for stay hidden until they switch it on by hand. Separately, the entity info panel turns any website value into a clickable link. Only real http or https web addresses should be clickable; other values should still appear as text.

The open routine resets `_showAllRelations` to false every time, whatever depth was requested. That fits a depth-one view, but at greater depths it means the relations the user asked for are hidden behind a toggle. I want the default to follow the depth: on when `_depth > 1`, off otherwise. This only works if `_depth` already holds the new value when that line runs, which I still need to confirm in the method. The user can still flip the toggle afterwards. A test should open the modal at depth one and at depth two and check the initial toggle state.

In `RenderEntityInfo` the anchor's `href` takes `_entityWebSite` as is, so any string, including other schemes or junk, becomes a link. I'll add a small static helper that trims the value, parses it as an absolute `Uri`, and accepts only the http and https schemes. When it fails, I pass null for `href`, which in Blazor probably leaves the attribute out. The visible text stays the same, so nothing else changes. A test should cover http, https, padded whitespace, a relative path, another scheme and an empty value.